Mission 10, the firing range (scene "Level9"), has no range when it loads: the scene is built like a plain mission, so there are no targets to shoot and it can never be won. It should have a small set of standing targets ahead of the player. Some slide from side to side, one takes only head shots, and one moves on a carriage. Each target falls when hit and counts as a kill. The mission is timed, and it completes once every target is down. Without this, players who reach mission 10 meet an empty, unwinnable level.

Right now VariantScene.Build knows one name, "SurvivalLevel". For any other scene it returns false, and GameplayScene falls back to the plain mission. "Level9" takes that path, so the firing range gets a player and a HUD but none of its own content. The enemy handler helper can only make an untimed handler, because it sets just the player and the total enemy count. A firing range needs a clock, so the helper has to take a duration.

I'll give Handler an optional seconds argument that defaults to 0. It sets isTimed only when seconds is above zero, sets levelDuration, and sets FailureMessage to "Time is up". Survival calls Handler without seconds, so it stays untimed. The failure message would be set there too, but it should only show when the clock runs out, which can't happen in an untimed level. That fallback is worth a look. Build gets one more branch for "Level9" that calls a new FiringRange builder, and the class summary is updated to name both variants.

The range has four targets, so the handler gets a total of 4 and 120 seconds, with IsTrainingMode set. The targets go under a "Range" object placed 30 m ahead. Two slide between opposite local x bounds. One stays still and takes only head shots. The fourth sits under a WSP_TargetMover carriage off to the right, so its motion comes from the carriage and not from the dummy itself. A single Target helper builds each one. It adds a FiringRangeDummy with Left, Right and Speed, and sets IsMoving only when Left and Right differ. It adds a box collider for the body tagged DUMMY_TARGET_BASE with Hit_Normal, and a child "Head" at GameplayScene.EyeHeight with its own collider tagged DUMMY_TARGET_HEAD. I'm reusing the dummy's existing tags and hit component instead of dressing the targets up as enemies, because FiringRangeDummy already knows how to fall over and count a kill, and the head-only rule keys off those tags.

Counting needs care. FiringRangeDummy's death path currently decrements LMC.g_enemyUnitsRemaining itself. The handler is meant to own the remaining count through OnDummyHit, so leaving that decrement in place would count each kill twice and end the level early. I'll drop the decrement there and keep the kill_count_soldier increment. I still need to confirm that the handler's OnDummyHit is actually reached from the dummy's hit path.

Some edge cases. The head-only target sits still, so a body shot on it must leave it standing, and that has to hold when other targets are moving. The carriage target has Left equal to Right, so the dummy itself won't slide, but its world position still changes with the carriage. The head child sits under the dummy's transform, so it tips over with the dummy when the dummy falls.

A test should start mission 10 and confirm the loaded scene is "Level9". After "Begin", it should check that targets 1, 2 and 4 have moved and target 3 has not. It should shoot target 3 in the body and check that its rotation is still identity. Then it should head-shoot each target in turn and check three things: each one tips to 90 degrees on local x, kill_count_soldier rises by one each time, and g_enemyUnitsRemaining drops to 3 minus the index. Finally it should wait for the result and expect "Mission Complete".